The identifiers summary widget on procedure document screens (requests, inboxes, replies, analyses and the like) should show the document's serial number next to its unique identifier and PPI. Today the models that feed these screens do not carry the serial number, so the widget cannot display it.

This model is a value-node tree. Its constructor creates each StringValueNode and registers it with AddChildNode. It already carries State, PPI and BuyerDossierUniqueIdentifier, but it has no serial number. The widget needs one value that every procedure document supplies. So I am adding SerialNumber { get; } to the shared procedure document interface, the one that exposes UniqueIdentifier and PPI. That means every model that implements it needs a matching node. I could compute the serial number from PPI or from the identifier in the widget, but I have no basis for that, so I am carrying it as its own value.

In this model I add a SerialNumber StringValueNode right after PPI and register it as a child next to PPI. The node has to be registered, because a property that is not added as a child probably will not be bound or serialized with the tree. The other document models (comparative analysis, catalog, assessment, request, amendment and so on) need the same node. I still need to check where each controller fills it.

A test should confirm that each implementing model exposes a non-null SerialNumber that is part of its child nodes. It should also confirm that a populated value reaches the widget.